Friend groups in the tree always come out in a fixed order: alphabetical, with Offline pushed down and Waiting pulled up. That order is also unreliable, because the sort treats the special groups differently depending on which side of the comparison they fall on. Groups should follow the order the user saved in the settings, then by name. Separately, when a friend changes group, they show up in both the old and the new group.

Today `NodeSorter.Compare` compares `tx.Name` with `ty.Name`. It then overrides the result only when `tx` is `GROUP_OFFLINE` (returning 1) or `GROUP_WAITING` (returning -1). When the special group arrives as `y`, the plain name comparison wins. So Compare(a,b) and Compare(b,a) can disagree, and the final order depends on how the sort happens to pair the nodes. Hard-coding two groups also leaves the user no say in the order. I want one symmetric key instead: the group order stored in the registry through `_reg`, compared as integers, with `String.Compare` on the names as the tie-breaker. This handles both nodes alike, and the name fallback keeps groups with equal order stable. Child friend nodes go through the same sorter. Their names are probably not group names, so their order values should be equal and they fall back to name order. I still need to check what the registry lookup returns for an unknown name.

The duplicate-friend bug is in the group-change branch. After cloning into `_treeView.Nodes[keyGroup]`, the code calls Remove on that same new group's collection, which never held `tn[0]`, so the old node stays where it was. Calling `tn[0].Remove()` detaches it from whatever parent it has. Tests should check that the comparer is antisymmetric for every group pair, and that after a status change exactly one node for the friend exists, under the new group.